The method that returns the first lead (lowest LeadID, or null when the table is empty) reuses the name `lead` for both its result variable and the query's lambda parameters. This is confusing, and older C# compilers reject it. The method should compile cleanly and read unambiguously, with no change in behaviour.

The method orders `dataContext.Leads` by LeadID, projects each row into a `LeadModel`, takes `FirstOrDefault()`, stores the result in a local named `lead` and returns it. The lambdas in `OrderBy` and `Select` also name their parameter `lead`, and they sit inside the initializer of that same local. Before C# 8, a lambda parameter may not reuse the name of an enclosing local, so this is probably a compile error on older language versions. Even where shadowing is allowed, a reader cannot easily tell whether `lead.LeadID` means the row or the result.

I'll rename the local to `firstLead` and return it. I'm leaving the lambda parameters alone, because they are referenced many times across the projection and renaming them would touch far more lines. Nothing else changes: the ordering, the projection, the null result for an empty table and the exception handling stay as they are. A test checking that the lowest-ID lead comes back, and null for an empty table, is enough. Other methods in this repository that follow the same pattern probably deserve a look.